The scene manager's source file also carries a small, unrelated audio-clip record (a clip, its name and a delete delay). It should hold only the scene manager, with types like this kept with the code they belong to. Mixed files make things hard to find and maintain.

At the bottom of the file, after `SceneManager` closes, sits `AudioChipDelIfno`. It is a plain holder for an `AudioClip`, its name and a public `DelDlayTime`. The field initializer sets that delay to 5 and the constructor sets it to 5 again, and the class offers `GetClip` and `GetClipName`. None of this is scene logic. It matches a wider cleanup where config and data types (`Language`, `NoGoodConfig`, `PKConfig`, `RadisNewConfig`, `NotificationConfig` and others) each get their own file. So I take the class out of this file and end it at the `SceneManager` class.

The risk is callers. Whatever caches or expires audio clips probably still builds these records, so I need to check that the type is defined where that audio code lives, or that those callers are changed. Otherwise the project stops compiling. If the type lives on elsewhere, it should keep the same behaviour, with every instance starting at a 5 second delay. The check to pin down is that the project builds with no duplicate or missing definition of the type, and that clips are still released after that delay.